The LAS point cloud importer no longer builds against the current vimexp/vim API. The element flag, the way StartPointCloud returns the entity id, and the LAS point-cloud source name have all changed. The importer should compile again and still load LAS scans as before.

Right now the LAS loader creates its ElementInfo with ElementInfo.Flags.IsSlice. It passes ei.entityId to scene.StartPointCloud by ref, and it asks ImportRCP.createPointMesh for MeshDesc.PointCloudSource.LAS. The exporter API underneath has moved on. StartPointCloud and StartNode now hand the entity id back through an out parameter, the flag set I need is Elems, and the point-cloud source names are Las and Recap. The RCP loader and the OBJ scene code are being moved to the same spellings, so I'm matching them here rather than wrapping the old names, which would just hide the drift.

I'm leaving the flow as it is: compute the centre, open the point cloud, build one mesh at index 0, and store it with the translation transform. Using out means the id is produced by the call rather than seeded beforehand, which probably matters nowhere here because ei is freshly constructed. The LAS path still needs a look for any other use of the old enum names. A test should load a small LAS file end to end and check that a point-cloud node comes out with the expected translation.